The puzzle editor breaks in a few places. Choosing a category with no puzzles fails because the editor expects a first puzzle to select, and Reset or Delete then have nothing to act on. After an empty category, a category with puzzles shows too few rows in the list. An answer longer than the grid makes shuffling hang instead of leaving the puzzle as it was. Words also fail to cross where they legally could. Empty categories should load cleanly, long answers should be skipped, and valid crossings should be found.

SetList in EditorUI_CategoryPuzzles sets currentIndex to 0 and reads PuzzleList[0] right away, so an empty category throws there. I want currentIndex to be -1 for an empty list. The list view should still update, and the method should return before it touches the form. OnResetData indexes BackupList[currentIndex], so it needs a guard that does nothing when the index is out of range. Delete probably needs the same kind of check, so I'll look at it. The list has a second problem. EditorUI_CategoryPuzzlesList's UpdateList hides rows past the count, but the branch that fills a row never reactivates it. After an empty category, every row stays hidden. Each row that gets filled should be set active again. I also noticed AddPuzzle puts the same instance into PuzzleList and BackupList, so editing a puzzle also edits its backup and Reset restores nothing. It should store a copy, as the other overload does.

In the generator, GetRandomX and GetRandomY retry recursively until the word fits on its axis. An answer longer than the grid never fits, so the recursion never ends. I could cap the retries, but the cleaner fix is for RandomFirstWordPost to check the length against GRID_MAX_WIDTH or GRID_MAX_HEIGHT for the root word's orientation and return without placing anything. The caller then sees PlacedPuzzle is empty and skips PopulateGrid and TrimPuzzles, so the puzzle keeps its current words.

There are two crossing bugs. First, the out-of-limit check runs only when result is still true. When one shared letter puts the word off the grid, result stays false, and later shared letters are never checked again. That check should assign result every time. Second, the clash check compares each cell against childLetter, the crossing letter, instead of the candidate's own letter at that position. That rejects cells that already hold the right letter and accepts ones that happen to match the crossing letter. The comparison should use child_candidate.word[i].

The tests need to pin down four things. Loading raw data for an empty category should log no "Ex : " exception, fill the name, show no active rows, and survive Reset and Delete. Pressing another category afterwards should show all four rows. ReshufflePuzzle with only over-long answers should leave the first puzzle's 8 words unchanged. MustFitShuffle with a mix of answers should give 5 words, all shorter than 15 letters. Finally, with BUAH placed horizontally at the origin, HAUS should be placed at (3, 0) vertically, sharing BUAH's H, because crossing at U or A would start it above the top row.